When a request handler throws, the error page the server returns includes the full call stack of each exception, both in the HTML page and in the plain-text form. Clients should see only the error messages, with internal frames and type names never reaching them. Separately, listing usages (GetUsages) should return an empty list rather than fail when no access points exist yet.

Today, in the HTML branch, each exception's StackTrace is HTML-encoded, split on newlines and written as a `<ul class='fe-ss'>` list. The plain-text branch writes "* ", the message, then "\r\n\t" and the tab-indented stack trace. That exposes method and type names, such as HttpResourceFromStream, to whoever made the request. There is already a "pas d'infos de debug" path that breaks out early, so I could gate the stack on a debug option. But I would rather not output the stack at all, and leave only a comment saying it is deliberately not sent. Messages and the loop over errorTable, which carries the inner causes, stay as they are. In the text form each entry collapses to "* message\r\n". The fe-ss styling probably becomes unused and needs a look.

GetUsages loops over _AccessPoints, which can probably be null before any slot is registered. Iterating an empty HttpServerSlot array avoids the exception. The crash test should keep asserting that "panne" and "cause" are present, and should now assert that "fe-ss" and nameof(HttpResourceFromStream) are absent.